The terrain overlay drawing code still reads feature collections and feature settings through getter methods: the manager's walls, stairs, paths, ramps, spot heights, and the wall, stair, path and boundary data. The rest of the plug-in, including the exporter and the footprint code, now treats these as plain properties. This file therefore no longer builds against the data model, so bounding boxes, shaded drawing, labels and edit-mode outlines all stop working. The overlay should read the same values through the property-style model and draw exactly what it draws today.

The conduit reads everything it draws from TerrainFeatureManager.Instance. It does this in the bounding-box pass, the main draw pass, the label pass and the simplified outline pass that runs while GradingConduit has an active mode. Every read is a call: manager.Walls(), manager.Stairs(), manager.SpotHeights(), manager.OtherFeatures() and the rest. Per feature it casts UserData to WallData, StairData, PathData, BoundaryData, SpotHeightData or RegionData and calls getters such as WallHeight(), WallThickness(), Width(), Length(), Spacing(), IsEnabled(), IsHidden(), Label(), Indices(), PointIndices(), FaceIndices(), Path(), ShowGrid(), HasHandrail(), HasStartCap(), IsClosed(), IsLegacy() and RegionId().

The data model has moved to properties. The exporter already iterates features.Walls and features.Stairs and tests stairData.IsEnabled and pathData.Visible. The footprint builder reads wd.IsInterior and sd.IsEnabled. This file is one of the holdouts, and a method-call syntax against a property does not compile. The job here is mechanical: drop the parentheses at each read and change nothing else. The colors, the thicknesses, the HasActiveMode branch, the RunWithoutExclusion wrapping of boundaries, and the scaling by PluginSettings.MetersToDocScale() all stay as they are.

I could add thin wrapper methods on the data classes so this file keeps its old call form. I don't want that. It would leave two spellings for the same value, and the other call sites have already settled on properties. Converting the reads in place keeps one vocabulary across the project.

A few spots need care because the parentheses sit inside larger expressions. Null-conditional chains such as wall?.WallHeight ?? 1.5, (feature.UserData as RegionData)?.RegionId ?? Guid.Empty and the ?.IsLegacy ?? false checks must keep the same fallbacks. The wall label code indexes the heights array, so wall.Path()[i] becomes wall.Path[i], and the hasHeights guard still compares wall.Path.Length to the outline point count before any index is used. The indices handed to DrawNodes and returned from GetIndices may be null, as before, and the callers already cope with that. If any of these members is a computed property that allocates, reading Path once per node in the label loop now costs what the call did before. That is not worse, but it is worth a glance later.

One change is not a parentheses drop. The second ramp mesh that the conduit shades, next to WireMesh and ProxyMesh, is now exposed on OverlayGeometry as MeshB instead of CapMesh. I'll point the null check and the DrawMeshShaded call at the new member with the same material choice. Whether MeshB really carries the same geometry as the old cap mesh is unclear from its name, so I should confirm it in OverlayGeometry before relying on it. A few other things in this file still need a look: the ramp drawing body that computes useTop, and the material lookup, which may touch more getters.

For verification, the first bar is a clean build, since any getter I miss fails to compile. Beyond that, a regression check should load a document with one of each feature kind and confirm the display is unchanged. Walls should extend the bounding box to base plus height times scale. Stair and path reach should still be half width plus length or spacing. Hidden spot heights should keep the fixed color, and legacy boundaries should still get labels. Wall top labels should use per-node heights when the path length matches the outline and the 1.5 default otherwise. Ramp second meshes should still shade.